Downloads currently have no user-chosen save location. Users want to pick a folder in the "默认路径" (default path) settings page and have it remembered between sessions. If nothing is chosen, a sensible default under the user's documents folder should be used.

The Settings class derives from ApplicationSettingsBase. Today it holds the proxy and speed-limit options, such as EnabledLimit, each a user-scoped property backed by this["Name"]. Nothing in it holds a save directory, so a download folder picked in the UI cannot persist. I'll add a user-scoped string SaveFolder that defaults to the empty string, following the pattern of the other properties. I'll also update the class summary to mention it.

I'm using an empty string rather than a real path as the default. A default path can't depend on the machine or user at compile time, so empty means "use the default". A small helper class then resolves empty to the user's documents folder joined with "MyDownloader", and it makes sure the result ends with a directory separator so callers can append file names. The helper saves the setting through Settings.Default.Save().

Other settings code probably still needs a look, for example any generated .settings or app.config file, so the new key is declared consistently. Tests should cover three things:
- an empty setting resolves to the documents-based default
- a path without a trailing separator gets one added
- a value that is set survives a save and reload